The tailwater depth computed for a pipe from its downstream manhole is too high, because the manhole's head loss gets added even though the inflow water surface elevation already includes it. This overstates downstream depths in the gradually varied flow profile. Each loss should be counted once.

Right now, when a pipe is routed, elevationDs is set to the downstream GVFManhole's RENDATIAIn plus its HeadLossInFeet, minus the pipe's StopInvertElevation. My understanding is that RENDATIAIn already has the manhole loss folded in, so adding HeadLossInFeet counts the same loss twice and raises the tailwater by exactly that loss. The fix is to use RENDATIAIn alone and reword the comment so it says the loss is already included. I'd rather not remove the loss from wherever RENDATIAIn gets computed, because other consumers of that value probably depend on it carrying the loss. Still, I should check where RENDATIAIn is assigned to confirm it really contains the loss.

The Dsfall branch keeps forcing elevationDs to zero, and the clamping that follows is unchanged. A test should take a manhole with a nonzero HeadLossInFeet and check that the pipe's starting tailwater equals RENDATIAIn minus the outlet invert. Another case with Dsfall set should still give zero.